In free mode, the background music is picked with a hard-coded range of three entries from the track list. If tracks are added or removed, some are never played or the pick can go out of range. The music choice should follow the actual list. Related spots should also use explicit types for readability.

When sceneType is "free_mode", the audio clip is loaded from track[UnityEngine.Random.Range(0, 3)]. The int overload of Range excludes its upper bound, so only indices 0 through 2 can ever be drawn. That is correct only while track has exactly three entries. If the array grows, the extra tracks are never chosen. If it shrinks, the lookup can throw. I bind the upper bound to track.Length so the pick always covers the whole array, which is the same pattern the traffic spawn already uses with getLastVehicleIndex() + 1. An empty track array would still fail with this approach, so I should check where track is filled.

While I'm in this file, I turn the var maxSpeed into an explicit float. The product of AISpeedProcent and an int is probably already a float, so behaviour should not change. The sibling files get the same explicit-type and redundant-cast cleanups. A test should confirm that, across many draws, every track index appears and none falls outside the array.